The AOE buff ability effect decides whether its owner is the AI by comparing `character.playerOwner` to the bare number 3. That hides what the number means and will quietly break if player numbering changes. The AI-owner check should be readable and tied to the project's named player types.

In three places, `AOEBuffAbilityEffect` treats an owner of 3 as the AI: when it creates the modifier and registers `masterScript.abilityID` in `SimpleAILogic.aiUnitBuffActiveList`, in `deactivate_effect`, and in `OnDestroy`. The last two look the ability up with `FindIndex` and clean up the entry. The literal 3 says nothing about intent. Add and remove also have to agree, or the AI's active-buff list leaks or goes stale.

I'll compare against `(int)GameData.playerType.AI` in all three spots. That way the meaning lives in the enum and every branch uses the same source. Before I do, I still need to confirm that `GameData.playerType.AI` really casts to 3, so behaviour stays identical. A small test should check that an AI-owned AOE buff adds its ability ID on activation and removes it on deactivation or destroy, and that a non-AI owner never touches the list. Other scripts may also compare owners to 3 and probably deserve the same treatment later.